The offshore concept builder still refers to component types, pipeline flow types and one jacket specific type by names that no longer match the ones the rest of the domain now uses. The factory, the image lookup and the component tree all use the upper-case component type names such as TOPSIDES, JACKET, DRILLING and OFFSHORELOADING. The builder needs to use the same vocabulary so that it compiles again and produces the same concept as before: the same topsides, substructures, drilling centres, subsea units, sinks and pipelines. Otherwise a generated concept cannot be built or matched against components created elsewhere.

The concept builder makes every component through CreateComponent or names it through ComponentName, and it always passes a ComponentType. Today it uses names like PCL, SemiSubsea, TankerHull, CylindricalHull, TLPHull, Substructure, Jacket, DrillingCenter, Subsea, OffshoreLoading and Pipeline. The factory switch and the presentation switches are moving to one upper-case set: TOPSIDES, SEMISUB, SPARBUOY, TANKER, CYLINDRICALHULL, TLP, GBS, JACKET, DRILLING, SUBSEA, OFFSHORELOADING, PIPELINE. This builder has to follow. If it does not, it either stops compiling or asks the factory for types it no longer handles.

The mapping is mostly one to one. Two entries need care. The production topsides was called PCL and becomes TOPSIDES. The gravity-based case used the generic Substructure type, and it now becomes GBS. I keep SpecificType.SubstructureConcrete on that GBS call, because only the component type is changing. The eight-leg jacket's specific type becomes SpecificType.EightLeggedJacket, and JacketGeneric stays as it is. The pipeline flow types follow the same pattern. OilTransferLine becomes Oil, GasTransferLine becomes Gas, InjectionGas becomes GasInjection and InjectionWater becomes WaterInjection. AddPipelineLink still casts the flow type to int for SetFlowType, so I need to check that the renamed PipeSize.FlowType members keep the values the pipeline component expects.

I rename the references rather than keep aliases in the enum. The factory and presentation code already switch on the new names. Keeping two spellings for one value would leave duplicate case labels in those switches and would only put off the mismatch.

Consistency inside the builder matters more than any single call site. The IDs stored in topsidesInfo.ID, topsidesInfo.SubstructureID and jacketInfo.ID come from ComponentName. _jacketInfo is keyed by those IDs, and the later loop looks the jacket up again to choose eight-leg or generic. So the type I pass to ComponentName in the planning step must be the same type I later pass to CreateComponent for that substructure. Otherwise the names drift apart. The same holds for the searches near the end. The loop that finds compFeedingWellhead compares against OFFSHORELOADING. The loop that adds injection pipelines matches TOPSIDES and then the first inbound DRILLING component. If any of these kept an old name while creation used the new one, GI and WI lines would be dropped without any error. The comment there still says "PCL", and I should reword it to say topsides.

BoosterCompressor and StockTank are used in the export and disposal switches and in the OFFSHORELOADING check. I am not renaming them here. I still need to check whether they exist in the new enum and whether the factory handles them, since the factory's case list uses the upper-case names. Drilling-centre numbering through _drillingCount, and the per-type counters condPipeCount, gasPipeCount and oilPipeCount, do not change. Only the type they label changes.

A test should build concepts with one "other" topsides on each substructure: semi-sub, spar buoy, tanker, cylindrical hull, TLP, GBS and the eight-leg jacket fallback. Add some wellhead platforms on four-leg jackets, and some subsea units. For each concept it should assert the component types created and the eight-leg versus generic jacket specific type. It should check that each topsides' SubstructureID matches the name of the structure actually created, and that every pipeline has the expected flow type. One case needs GI and WI wells on a drilling centre, with an offshore loading or booster sink present, and should confirm that the gas and water injection pipelines are still added.